A folder whose record is not marked synced can get stuck for good when it has children that are not yet synced. This happens, for example, when a folder is turned off in selective sync and then turned on again while new files arrived on either side. The folder never becomes synced, and the files inside it never cross in either direction. After such a folder is turned back on, it should become synced, and whatever appeared in it meanwhile should be uploaded or downloaded as usual.

BothRulesNullAndShouldBeSyncedConflictRule marks a record synced when neither side has anything to do, the local item exists, and the record is linked to an available node. Errored and ignored records keep their status. For a folder there is one more check: if _filesSyncDatabase.HasUnsyncedChildren reports unsynced children, the rule returns null so the folder can wait for them. As I understand it, the children are only taken up once their parent is synced, through GetAll with onlyChildrenOfSynced. If that holds, the wait is circular. The folder waits for its children, and the children are never picked up because the folder is not synced. A folder turned back on with new content on either side is probably exactly this case.

I could try to break the cycle in GetAll by letting children of unsynced parents through. That would change which records every rule sees, and the ordering that onlyChildrenOfSynced protects. It is simpler to drop the wait: the folder is marked synced as soon as it exists locally, and its children are then handled on later passes. With that, the rule no longer needs IFilesSyncDatabase, so I take it out of the constructor. The container registration for this rule needs a look. HasUnsyncedChildren may end up with no callers, which I should check.

The other guards stay as they are: errored and ignored records keep their status, and a missing local path still yields null. The test I want turns a synced folder off, waits for its record to become Ignored, and adds a photo locally and one in the cloud. It then turns the folder on and asserts that the folder record ends up Synced, the local photo is uploaded, and the cloud photo is downloaded into it.